The fight-stage code that picks targets, resolves hits and finds special roles compares `roleFront` against bare numbers. `0` means "any side", `1` means the player's side and `2` means the enemy side. Readers have to guess what each number means, and comments have to spell it out. A typo such as `1` for `2` would silently reverse targeting. I want every side check in these target-finding and hit-handling paths to read by meaning, not by digit. Behaviour must stay exactly the same, since these checks decide who can be hit, pursued, escorted or shown a dodge.

Today every target-finding routine in this part of `CFightStage` uses the same filter: `roleFront == 0 || item.Value.roleFront == roleFront`. That covers the nearest-enemy searches, the low-health pick, the rect and sector area queries, the status-filtered lists, and the attendant-first and non-attendant-first passes over `targetRoleList`. A caller-supplied front of 0 acts as a wildcard. Any other value restricts the search to that side. Beyond those filters, several other checks use bare numbers. `GetPursuitRole` looks for front 2 with `roleAbility == 1`. `GetEscortRole` looks for front 1 with `roleAbility == 5`. The hit path returns early for a front-2 target that is `pursueResetting`. The dodge notification also fires when the target is on front 1.

The trouble is not wrong behaviour but opacity. The meaning of 0, 1 and 2 lives only in comments scattered across partial files, such as "roleFront 1 is the player's side and 2 is the enemy's". The same digits also appear nearby with unrelated meanings, like `roleAbility == 1` and duplicate type 13. It is easy to misread which number is a side and which is something else.

My plan is to give `CFightRole` three named constants, `ROLE_FRONT_NONE`, `ROLE_FRONT_SELF` and `ROLE_FRONT_ENEMY`. I will then replace each side literal with the matching name. I am choosing constants rather than an enum because `roleFront` is compared and assigned as a number throughout the stage code, and it probably comes straight from fight data. Changing the field's type would spread casts everywhere and risk breaking data loading. Constants keep the field and every comparison the same type. For that reason the constants must be integral and equal 0, 1 and 2 exactly. Otherwise the wildcard test and every side test would shift meaning.

The edge cases are mostly about not over-replacing. `roleAbility == 1` and `roleAbility == 5` are a different dimension and stay numeric. So do the 100000 sentinels and the `lifeScale > 0` guard. The wildcard has to remain an operand of the `||` so that front 0 still matches every role. The dodge event must still fire only for the control role's attacks or for self-side targets.

The same literals appear in the sibling partial files of `CFightStage`, and those need the same treatment. That includes layer selection, control-slot filling, attendant creation for duplicate type 13, the escort and control-role lookup, the used/unused step pass, the lose/win checks, rescue marking, and the camp swap that flips 1 and 2. The camp swap is an assignment, so the constants must be usable as values of `roleFront`'s type, not just in comparisons. Calls such as `GetMinStepFrontRole(2)` and `GetMinStepFrontRole(1)` still pass raw numbers and need a look as well. Leaving them would keep exactly the ambiguity this work is meant to remove.

A test should pin down that nothing moves. A search with front 0 returns candidates from both sides. A search with 1 or 2 returns only that side. `GetPursuitRole` still finds only enemy-side, non-attendant roles with ability 1. `GetEscortRole` still finds only self-side roles with ability 5. A pursuit-resetting enemy target still swallows the hit before any dodge roll. A camp change still toggles a role between the two sides. A check that the three constants equal 0, 1 and 2 would also catch any later renumbering.